Many source files in the SUBIEKT_GT project carry `using` directives for namespaces they never use, such as KONTRAHENCI, TAGI, Enums and various ModelSTD sub-namespaces. This clutters the headers, hides the real dependencies and produces IDE warnings. We want those unused imports gone, with behaviour unchanged.

In this view file the header imports `DorvaTor.Model.KONTRAHENCI`, `DorvaTor.Model.KONTRAHENCI.ENUMS`, `DorvaTor.Model.COMON.Rozszerzenia` and `DorvaTor.ModelSTD.USTAWIENIA.WARTOSC`. The class in `DorvaTor.SUBIEKT_GT.VIEW` probably no longer references any type or extension method from them, most likely left over from earlier code. Many other files across the project have the same leftovers, so I am doing one pass over all of them rather than fixing this file alone. I am only deleting directives, not reorganising or sorting the ones that remain.

The risky case is `Rozszerzenia`. A namespace of extension methods can look unused even when a call depends on it, because nothing names it directly. Before dropping it I need to check whether any call in the class resolves through it. The test is simply that the solution builds with no new errors and that the views behave exactly as before.